The serialization and MVC code now being written calls the shared reflection helper in Common.Utility by names it doesn't have: GetType, GetAttribute and CreateInstance. It uses the names the serialization Core code already expects. The helper's methods should carry those names so that every caller compiles against one consistent, predictable set of reflection helpers.

ReflectionHelper currently has four methods whose names don't match their callers. IsAssignableToGenericType is an extension on Type that walks t2's hierarchy looking for t1. GetTypeByName resolves a type from a string. GetCustomAttribute<A> returns the first attribute of type A on a member without inheritance. ConstructWith builds an instance with optional constructor types. ValueWithType already calls ReflectionHelper.GetType(typeName), and the Core helpers call ReflectionHelper.GetAttribute<PropertyAttribute>. I'm renaming the methods, not adding aliases, because keeping both names would leave two spellings for the same thing. The bodies stay as they are.

One trap needs care. Renaming the extension to IsAssignableFrom collides with the instance method Type.IsAssignableFrom, and C# always prefers the instance method. So t1.IsAssignableFrom(t2) silently calls the framework method, with different semantics, and the generic-hierarchy walk never runs. Every call site needs a look, and probably has to call ReflectionHelper.IsAssignableFrom(t1, t2) explicitly. Overloads elsewhere, such as GetAllFields and GetAllProperties, still need checking. A test should pin down that an open generic base is recognised through the explicit static call, and that GetType resolves a name and handles an empty one.